Invoke only accepts the parameter names a connector's own methods use. The add-in knows the names from the INgxConnector interface, and a connector may rename parameters or implement members explicitly, so those calls fail. Invoke should accept interface names and still accept the connector's own.

Right now Invoke looks only at GetType().GetMethods with public instance binding. It matches input keys against the parameter names of those methods, ranks the candidates by how many names the input supplies, and takes the first one whose non-out, non-optional parameters are all present. If a connector's implementation names a parameter differently from INgxConnector, input built from the interface names finds no match and returns "Error". A member implemented explicitly is probably not public on the class at all, so it can never be found.

I will add typeof(INgxConnector).GetMethods() ahead of the class's own methods in the candidate list. The class's methods stay in the list, so calls that use the connector's own names keep working. OrderByDescending is a stable sort, so when two candidates tie, the interface method wins. Calling an interface MethodInfo on this dispatches to the implementation.

Invoke is still excluded by name. I still need to check that out-parameter keys in outputJson come from the chosen method's own parameter names.

A test should use a connector that renames one parameter. A call using the interface name should succeed, and a call using the connector's own name should succeed too.